The event bus quietly accepts null listeners: adding one does nothing, and removing one is skipped. A wiring mistake like that should surface as an error instead of leaving a handler silently missing. The guards, and a redundant early exit in raising, should go. Correct callers must behave exactly as before, including listeners that unsubscribe while an event is being raised.

Right now AddListener returns early when the listener is null, and RemoveListener checks for null before touching the list. Raise returns both when no list exists for the type and when the list is empty, then iterates over a copy. The empty-list check adds nothing, because iterating over an empty array already does nothing. The null guards exist for a case that correct callers, which probably pass method groups, should never hit. Skipping it hides the mistake. The same kind of silent null guard around imgIcon in the slot code is going too, so this is one cleanup across files.

Without the guards, a null added to the list is stored. The next Raise then fails when it invokes that entry, so the error shows up instead of disappearing. Removing a null calls list.Remove, which finds nothing and returns false, so it is harmless. I keep the snapshot through list.ToArray, because a listener may remove itself mid-call. I reword the comment to say just that. Tests should pin down self-removal during Raise, raising a type with no listeners, and removing a listener that was never added.